Off Windows, cut, copy and paste of remote files between this application's windows misbehaves. The clipboard cannot hold our data objects there, and the cleanup of data objects leans on COM reference counts, which do not exist outside Windows. Paste should work on every platform, and cleanup should not throw away objects a later paste still needs.

The cleanup loop in MainForm walks dataObjects and drops any entry that IsInUsebymyself does not flag and whose Marshal.Release(Marshal.GetIUnknownForObject(...)) returns 0. On Windows that count tells me whether Explorer or another COM client still holds the object. Off Windows no outside program holds a COM reference, so the check says nothing useful there. It would likely drop the object I just put on the clipboard, or fail outright. So I run the check only when Environment.OSVersion.Platform is Win32NT. Elsewhere the objects stay in the list until they are replaced or the window closes. That release path still needs a look to confirm it frees them.

The copy and cut paths also have to change. Off Windows I put a plain DataObject on the clipboard, holding the CarotDAVDataObject type name and a hash-code string. ExtractDataObject then matches that string against pLastCopyCutDataObject when FindCarotDAVDataObject finds nothing. A test should cover this: copy, then paste on a non-Windows platform, and check that the object is found and not released in between. Windows behaviour should stay the same.